The offset planar face group command no longer lines up with the shared parameter and geometry enums. Those enums now use one consistent set of member names: Millimeters, ReadOnly, NotInUserInterface, Error, All, and so on. This command still refers to the older Iw-prefixed and differently named members, so it fails to build alongside the other face group and construction commands that are moving to the unified names. It should compile against the current enums and behave the same as before. The offset distance and deviation readouts, hidden selection state, face picking, failure reporting and undo should all work as they do today.

Today CreateOffsetPlanarFaceGroupCmd declares its inputs with DistanceUnits.IwMillimeters. It hides SelectionList0 with ParameterControlTypes.Hidden and greys out MaxDeviation and AverageDeviation with ParameterControlTypes.Disabled. Its selection filter asks for IwSubObjectFilterType.Surface. Execute reports failure with GeomOperationTypes.IwGeomOpInvalid, both when fewer than 10 face ids are gathered and when the resulting face group's implicit surface is not an ImplicitPlane. Success from Execute and from UndoInternal is reported as IwGeomOpAllComponents. UndoInternal also defaults its change argument to StackChangeType.CommandExecuted.

The enums these names come from have been consolidated. Across the commands I'm touching, spellings like IwMillimeters, MM, DU_DISTANCE, IwDegrees, DEGREES, Disabled and readOnly are all being replaced by one form each: Millimeters, Relative, Degrees and ReadOnly. This file has to follow, or it simply won't compile. So the work is a mechanical rename in intent. Each old member maps to its counterpart. IwMillimeters becomes Millimeters. Disabled becomes ReadOnly for the two deviation outputs, which are meant to be display-only and get overwritten after each update. Hidden becomes NotInUserInterface for the persisted SelectionList0 flag. IwGeomOpInvalid becomes Error. IwGeomOpAllComponents becomes All.

I'd rather map every use directly than keep compatibility aliases or wrap the old names locally. Aliases would keep two vocabularies alive. The sibling commands, the planar, cone and construction line ones, are being moved to the new names at the same time. One spelling everywhere is the point.

Two mappings are less obvious than the rest, and I want to get them right rather than assume. First, the sub-object filter moves from Surface to Face. The command picks mesh faces to build a face group, so Face is probably the member that now carries that meaning. Still, I need to confirm in the filter enum that Face selects the same things Surface used to, so the picking behaviour doesn't shift. Second, UndoInternal's default argument becomes StackChangeType.MoveBack. C# binds default values at the call site from the declared type. The override's default should therefore agree with whatever the base AbstractDeviationFaceGroupCmd declares, so calls through the base and through this type behave the same. I'll check the base signature and the meaning of MoveBack before settling it. The body of UndoInternal does not depend on the argument: it drops CreateOffsetPlanarRegionCMD and returns All either way.

Some things stay as they are and I won't touch them: the OffsetDistance setter that runs the value through IwMath.SnapAndTruncate, the threshold of 10 faces, the plane check, how the deviations are filled from planeSurf, and MeshObject.Invalidate(ValidationTypes.All). Outside this file, every other command and any code that switches on these enum members needs the same renames. That includes callers that compare a GeomCommandExecutionResult against the old invalid or all-components values. Those probably need a search across the project.

For tests, I want to pin down that the command builds and still behaves the same. Executing with fewer than 10 faces should return an Error result. A non-planar face group should also yield Error. A successful run should return All and fill MaxDeviation and AverageDeviation. Undo should return All and clear the region command, so the next Execute rebuilds from the current selection. A check on the parameter metadata would confirm the deviations are read-only, SelectionList0 stays out of the dialog, and the offset is in millimetres with the default of 10 and increment of 1. A selection test should confirm that faces are still pickable with the renamed filter.